Sprite buttons are registered differently from every other sprite in the UI, and the press tracking that resetting the UI clears no longer belongs there. Buttons should go through the same registration path as other sprites. The test host should also be able to hold real keys such as JoystickButton9.

Right now addSpriteButton builds a GUISpriteButton and pushes it onto elements directly. The other sprite factories probably go through addSprite instead. Anything addSprite does beyond appending, such as ordering by depth, is therefore probably skipped for buttons, so buttons can end up behaving differently from plain sprites. I'd rather make addSpriteButton delegate to addSprite and cast the result back than copy whatever addSprite does into the button path, where it would drift again. Reset also nulls pressed. The press handling is moving elsewhere, probably so that each button tracks its own state or input comes from other sources, and other files change with it. So Reset only needs to clear elements, and I still need to check that nothing else reads pressed.

On the host side, Hold treats names starting with "Mouse" as mouse buttons. I'm adding a branch so that any other name that parses as a KeyCode is held as a key through Input.SetKey, and anything else stays a virtual button. That lets a script press something like JoystickButton9. I'm also pulling the visible-button enumeration into one helper, which both Button(name) and the screen dump use. A test should add a button after a plain sprite and confirm it lands in elements exactly as addSprite would place it. It should also check that a button found by name via the host still reacts after Reset and a rebuild, and that holding a KeyCode name drives the key rather than a virtual button.